When print content settings are copied, for example to edit them in a dialog, the copy loses all table header cell info, so the headers come out empty after a round-trip. The copy should carry the same header cells as the source. It should also be clear what each report style value means.

The copy constructor of PrintContentInfo copies GrayClarity and then copies the header cells only when both printcontents.HeaderInfolst and _headerInfolst are non-null. Nothing in this constructor sets _headerInfolst before that check. The array is probably set up only in the parameterless constructor, so in the copy it is still null and the header copy is skipped without any error. I'll allocate a fresh GridCellInfo array of MaxTableHeaderCount at the top of the constructor. I could chain to the default constructor instead, but that may run other setup whose side effects I'd have to check. Assigning the source's array directly would let edits to the copy leak back into the original.

I still need to look at the copy loop. It has to stay within both array lengths, and it has to copy GridCellInfo entries deeply, not by reference. While I'm here, I'll give PageStyle explicit values, 0 and 1, because StyleIndex is stored as an int. I'll also document how DrawImage.CalcUnitCount reads it: 0 puts the whole range on one page, 1 gives 20m per page, and other values give 30m per page. A test should copy an instance that has header cells filled in. It should check that the copy has the same values and that changing the copy leaves the source unchanged.